In the raked seating mesh builder, the local that holds the number of step vertices placed before the seat vertices has an unclear name, `cntoldchair`. Its name suggests a chair count rather than a vertex offset. It should be renamed so that the seat index offsets and the 64000-vertex budget read correctly. The behaviour of the builder must stay exactly the same.

Right now `cntoldchair` is set to `vertices.Length` just before the step vertices are appended to `totseatvertices`. It is used twice. The first use is in `drawableamount = Mathf.FloorToInt((64000 - cntoldchair)/(seatvertices.Length))`, which limits how many seats fit under the 16-bit index cap. The second is as the base term in `offset = i * Seat.vertices.Length + cntoldchair` for each seat's triangle indices. In both places it means the count of step vertices that come before the seats. The name hints at an old chair count, which makes the offset arithmetic harder to check.

I'll rename it to `stepvertcount` and update those two uses along with its declaration. I won't touch the value or the expressions. Since it is a method-local, nothing outside this method should depend on the name. That's probably true, but I'll compile to make sure no other reference breaks. Behaviour should not change at all. A quick test that the merged mesh keeps the same vertex count, the same triangle indices and the same `drawableamount` for a sample layout would confirm that.